The accommodation editor's TapKey tab needs to offer only the locks bound to the open database's lock owner, not locks from other databases. There is no way today to ask the Garrofen services for a database's bound TapKey locks, each with its id and title.

The Garrofen services client already handles database listing, the local/remote switch through SetToLocal, and an AccessToken. The existing test checks that a failed call leaves Result false and Databases empty. Nothing yet returns the TapKey locks for one database. Each database has its own lock owner (TKApiHelper), so the lock list has to be scoped by database name. A single global list would let the editor bind a lock owned by a different database.

I plan a GarrofenServices.GetTapKeyBoundLocks call that takes the database name. Its result carries a BoundLocks collection of items with Id and Title, matching the shape of the other service responses. The server side and the local fake probably need a matching endpoint and data, and that still needs a look. The test runs against the local service with a token. It checks that "garrofen" returns TK-0003, titled "Chalet voordeur", and that "garrofen_test" does not. It resets AccessToken in a Finally block so other tests are not affected.